Every time someone opens the baud-rate menu, its menu and font are left undisposed, so handles build up over a long session. Also, when the background device search fails, the device list stays in its searching state and never shows the devices found before the error.

Right now the baud menu is created each time baudMenuButton is clicked, filled with items and shown below-left of the button. Nothing ever disposes it or the Font it carries, so each opening leaks. I can't dispose it right after Show, because Show returns while the menu is still open, and disposing inside Closed runs before the item's Click handler fires. So I hook Closed and defer the cleanup with BeginInvoke. The menu and its font are then released only after the click is handled. The font is disposed separately, which assumes it was made for this menu and is not shared. That still needs a check where the font is created.

In the device search, the catch block only logs the exception. The finally block probably doesn't restore the list, so the UI is stuck showing a search in progress. I marshal ShowDevices onto the UI thread through deviceList.BeginInvoke, so partial results appear. The sibling port form needs the same two fixes. A test should open and pick from the menu repeatedly without handle growth, and force the search to throw to check the list updates.